In the taco kitchen, reaching a new player level does not unlock the appliances and ingredients whose unlock level has now been reached. The hard-shell taco maker, chips maker, tabletop plates, bowl maker, Mexican rice maker, empanada oven, and the tortilla, guacamole, cheese, salsa and refried beans stay locked. Upgraded plates and chip plates also keep showing their base sprites after an upgrade. The dustbin's collider cannot be turned back on once it has been disabled. Other kitchens already handle plate sprites and the dustbin, and the taco kitchen should match them so that progression and upgrades show up in play.

The taco kitchen manager has no way to act on the current city's upgrade tables. UpgradeManager keeps, for each city and indexed by Global.cityID, an applianceUpgrade array and an ingredientUpgrade array, and each entry carries an unlockLevel and an upgradeLevel. Nothing here reads those arrays to set the Global taco unlock flags. Nothing maps the plate appliance (slot 4) or the chips appliance (slot 1) upgrade level to sprites. The Asian and breakfast kitchen managers already expose EnableDustBinCollider and ChangeItemSpriteAccordingToUpgradeLevel, so the shared game flow probably calls these by name on whichever kitchen is active. That still needs a check.

For unlocking, I'll add a CheckForItemUnlocking(level) that compares each slot's unlockLevel against the level using <=. When a slot qualifies it sets the matching Global flag to 1. The check only ever sets flags and never clears them, so calling it again or with a lower level cannot re-lock anything. Appliance slot 6 stands for both the rice maker and the Mexican rice itself, so that one check sets both flags. Some slots are left out on purpose: appliances 2 and 3 and ingredients 4, 5, 7, 8 and 9 appear to have no taco flag to set. I'll leave them alone and not invent mappings for them.

For sprites, I'll read upgradeLevel from slots 4 and 1. The slot 4 level picks tabletop_PlateChunk_SpriteDetails for ingredient_Plate_Chunk. The slot 1 level picks chips_Plate_SpriteDetails for every entry in chips_Appatizer_Plates. If an upgradeLevel ever exceeds the length of those sprite arrays, the lookup would throw, so I need to check the array sizes in the scene. EnableDustBinCollider re-enables the dustbin's BoxCollider, the same way the Asian manager does. A test should set a level equal to an unlockLevel and confirm the flag flips, since the comparison is inclusive. It should confirm a lower level leaves the flag untouched, and check that the plate and chip sprites follow the upgrade level.